The embedded SQL calls in the request-action processing object reach the session runtime by hard-casting the current session to PBSessionBase before reading rtthis. Every Select, Open, Fetch and Close here, and in the related calendar, search and request-processing objects, depends on that cast. It ties database access to one concrete session class. If the current session is not that class, the calls can fail. Database access should go through the current session as it is exposed, with no assumption about its concrete class. Query results and cursor behaviour must not change.

The method in c__u_rs_nvo_act_process runs a chain of embedded SQL. It reads true_false_ind from sr_actn_comp_code. It then opens cur_manact over sr_req_manual_act and fetches rows until the loop ends, and closes it. Next it reads oride_ind from sr_request_fncts when a function is present, or uses the generic request profile otherwise. It reads true_pos_no and false_pos_no from sr_req_profile. When lb_flag is still true it walks either cur_act_depend or cur_act_depend_vprofile. Every one of these calls gets its first argument the same way: it casts Sybase.PowerBuilder.Web.PBSession.CurrentSession to PBSessionBase and reads rtthis.

That cast is the problem. It assumes the concrete type behind CurrentSession. Probably the session accessor already gives back something that exposes rtthis directly. If so, the cast adds nothing while working and throws an invalid-cast error the moment the session object is not a PBSessionBase. I still need to confirm what CurrentSession returns and that rtthis is reachable on that type without the cast. The fix is simply to read rtthis straight from CurrentSession at each call site.

I considered two other ways. One is to fetch the runtime once into a local at the top of the method and pass that everywhere. The other is to put a small helper on the object. Both would shorten the lines. But the same pattern appears across several objects: the calendar routine with c_cal and c_special, the customer search in c__nvo_search, and the request reader in c__u_rs_nvo_req_process. The code elsewhere keeps the session read inline at each call. Matching that keeps the objects uniform and keeps the edit mechanical. It also avoids holding a runtime reference longer than the original code did, so each call still reads the session current at that moment.

Behaviour should not change otherwise. The SQL text, bound parameters, output type arrays, fetch directions and the sqlca transaction are untouched, as is the reuse of la_into and l_sql_code after cur_manact closes. The lb_flag fallbacks that open cur_act_depend or cur_act_depend_vprofile are also unchanged. A null CurrentSession failed before, because the cast passes null and the member read fails. It fails at the same point now, so I am not adding or removing any guard. Every Open still has its matching Close on the same path, so no cursor is left open by this edit.

Other places have to change the same way. The calendar cycle code, the exact and partial customer searches, and the request and function lookups in the request processor all use the identical cast. Some use the short PBSessionBase spelling through a using directive. I will search the project for any remaining PBSessionBase casts feeding rtthis so none is missed. Once none remain, I will check whether those using directives are still needed.

A test should first pin down that the project builds with no cast left on these paths. Then it should run action processing for a request that has manual actions, once with a function code set and once with the function empty, null or a single blank. The same positions and outcome count should come back as before, and the cursors should open, fetch and close without error. A similar run through the calendar routine and both branches of the customer search would cover the other objects touched by the same rewrite.